Results from the Álvaro reference lab that come in as XML files have no automated test. A lab file carries both a catalogue of exam definitions and the results of each request. We need a regression test showing that importing such a file through the XML import screen does three things. It writes the numeric result onto the patient's exam report. It records the lab's unit of measure for that result line. It stores the lab's own request code on the report. Without the test, a break in this path only shows up when a lab run actually fails.

The test class already builds fixtures with `PedidoComExame`, which returns an array of ids for an order, its exam, the report item and related rows. It uses `Inserir` to add rows and `Valor` to read single values back, and it checks user messages through a `Mensagens` capture. I want one more fact in this class. It should build an Álvaro support-lab mapping for a glucose exam, write a small XML lot to the temp folder, and run the import on `frmImportaXMLApoio` the same way the screen would.

The fixture needs a row in `tbexamesapoio` that links the exam to the lab `vCodApoioAlvaro` under an apoio code. It also needs a parameter row in `tbexamesapoioparam` that maps the result line "GLICOSE" to the report property, with numeric conversion turned on. The XML holds a `cadastros` section with the exam definition, its unit and its reference range. It also holds a `solicitacao` whose `codigo_lis` is the order id and whose `codigo_aol` is a prefixed lab code. The result value uses a comma decimal, "92,4", so the test also checks that Brazilian-formatted numbers are parsed into 92.4 and not dropped or misread.

I call `ImportarResultadosAlvaro` directly with the file, the connection string and a flag, after showing the form and selecting the lab in `cboidlaboratorioapoio`. I do not script the file dialog. Driving the public routine is simpler and still goes through the real import logic. When the import finishes, it writes a .txt summary and opens it with the associated program. On this Mono setup that probably throws a `Win32Exception`, so I catch that one exception type and nothing wider. That way real import errors still fail the test. The success message starting with "Importação Álvaro concluída" shows that the save step ran before the summary opened. The assert joins all captured messages so a failure is easy to read.

The test then checks three things. `resultadonumerico` on the report item equals 92.4. `tbexamesapoioalvaro` holds "mg/dL" for exam code GLIA7 and line GLICOSE, taken from the catalogue section. `numeroapoio` on the report item equals "A" plus the order id. Using the order id in the file name and the lab code keeps runs from clashing.